The mutation logic code is littered with redundant casts, such as `((IDbContext)DataContext)` before `FromSqlInterpolated`, `Entry` or `SaveChangesAsync`, along with needless numeric and reference casts. They clutter the code and hide intent. The wanted outcome is the same behaviour with the casts dropped.

In `ApplyPostLogicAsync`, the DOC_RC_ row is loaded by casting `DataContext` to `IDbContext` before calling `FromSqlInterpolated<IDocRc>`. The call is untracked and a missing row raises ENTITY_NOT_FOUND. The same cast pattern shows up across the mutation logic for `Entry`, `SaveChangesAsync` and `AsQueryable`. There are also casts like `(long?)0`, `(int)count`, `(MemberEntry)` and `as IRegionCl` that appear to add nothing. Since these members resolve on `DataContext` directly elsewhere in the same files, the casts are probably leftovers. I want to remove them so each call reads as a plain member access without changing what it resolves to.

The risk is overload resolution or explicit interface implementation. If `DataContext`'s declared type only exposes a member through an explicit `IDbContext` implementation, dropping the cast breaks the build. If a different overload gets picked, behaviour changes quietly. So I still need to check each declared type. The numeric casts need the same care: comparing a nullable long against the literal 0 lifts the same way, but the `count` argument's type against the `UpdateRegCountAsync` parameter needs a look. A compile, plus the existing tests for the deletion path where the row is missing, should confirm nothing moved.